Two helpers in the tools build the same "label plus text box" row: one inside the PID design form and one in the small-tools library. They differ in default text and column widths, so forms look and behave inconsistently. Every Calculate handler also repeats the same parse-each-box-then-check-for-NaN code. I want one shared way to lay out these rows and read their numbers, with the existing form layout kept. Input boxes should start at a sensible common default, so forms don't need extra lines to overwrite it.

This form identifies a first-order lag with dead time from two points on a step response. Right now it builds its rows with Flash.FlashForm.box, which takes a Control parent, a ref Label and then the name. That helper fills input boxes with "0", so the form then sets textBoxU0 and textBoxYinf to "1" by hand. In buttonCalc_Click it declares six doubles as NaN, calls meinMain.ConvertToDouble on each text box and returns if the sum is NaN. The comment there says ConvertToDouble has already shown "Wrong Data format". The Schwarze form and the Flash PID form repeat the same pattern with three and four values.

The underlying problem is duplication. smallTools.calcbox.box already does the same job, with the name before the ref Label and a default of "1". It uses 160/162/90 for label width, box offset and box width. FlashForm.box uses 150/152/80. Having two helpers means two layouts and two defaults, and each new form picks one more or less at random.

I'm keeping calcbox as the single helper and deleting FlashForm.box. calcbox lives in the small-tools namespace and the Flash forms can reach it there. The other way round would pull the small tools onto the PID form class. I'll change calcbox's geometry to 150/152/80 so the PID, FRA and Schwarze forms keep their current spacing. Any other callers of calcbox will get slightly narrower rows, and those probably still need a look. For parsing, I'll have calcbox read the given text boxes in order and return a double array, or null if any box fails. Each handler then becomes one call, a null check, and unpacking by index. The argument order has to match the unpacking exactly, because a swapped pair would silently swap physical quantities.

The change in default value matters. Once the rows go through calcbox, input boxes start at "1", so this form's explicit "1" assignment for U0 and Yinf can go. In the Flash PID form, K, T1, T2 and Tz will now start at 1 instead of 0, and the Schwarze t10, t50 and t90 inputs will too. That is arguably better because zero time constants tend to divide by zero, but it is visible. FormFRA still sets its phase margin box to "60" explicitly, so that stays. calcbox takes a Form rather than a Control. Every caller passes this from a form, so that should be fine.

Error behaviour must stay as it is. A bad entry should still produce the message from ConvertToDouble and then a silent return, not a second dialog. The parser should stop or return null on the first failure, or at least never hand back a partial array. My checks in this handler then run unchanged on the unpacked values: rejecting y1 or y2 at or beyond y∞, and rejecting t2 <= t1.

A test should confirm four things. Boxes are named "textBox"+name and "label"+name, sit at x+152 and y, and result boxes are read-only and empty while input boxes hold "1". The parser returns the values in argument order for valid text and null when any box is invalid. Finally, each Calculate handler gives the same results as before for the same inputs.